The jump-to-video setters in the Unity wrapper and its Android plugin take a bool named `flag`. That name says nothing about its meaning, so callers and IDE hints give no clue what true does. Rename the parameter so it reads as "jump", with behavior unchanged.

Right now `setJumpToPlayVideo` and `SetJumpToPlayVideo` in `AppStoreUnity` take `bool flag` and pass it straight to the matching methods on `Plugin`. The plugin methods in `IxrarioUnityAppstorePlugin` also take `flag`, and they wrap it in an object array for `AndroidCall.CallObjectMethod` with the Java method name "setJumpToPlayVideo". The only doc on those methods is a short Chinese comment saying "set whether there is a jump", so the parameter name is where the meaning should come through. `flag` hides it. I'll rename it to `jump` in both wrapper methods and in both plugin methods so the name is the same at every layer.

This is a name-only change. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `flag:` would break and still needs checking. The Java method name string and argument order stay the same, so the Android side is not touched. A test only needs to confirm that a true or false value still reaches `CallObjectMethod` unchanged.